When the camera collides with the ground, it ends up lifted too far and hovers higher than it should, both after a reset and while it follows the player. Separately, as the camera speeds up, its swing turns toward the wrong side: the centre offset rotates opposite to the side it should favour. The camera should be lifted exactly once and should swing toward the correct side.

Today the reset branch and the SmoothDamp branch both aim cameraRootSmooth at cameraRoot's position plus vars.cameraCollisionOffsetSmooth.getValue(). The smoothed ground lift is now applied to cameraRoot itself, so adding it again here counts it twice and the smoothed camera sits too high. I considered the opposite fix: keep the lift here and take it off cameraRoot. But anything else that reads cameraRoot would then miss the lift, so I make cameraRoot the single owner. Both branches need to target cameraRoot's position directly, and the reset comment should say that cameraRoot already carries the lift. Other places that add cameraCollisionOffsetSmooth on top of cameraRoot probably have the same problem, and I still need to check them.

In the swing code, the local Y rotation lerps by shared.cameraVelocityNormalized. One end is 180 plus half the swing times flipFactor, and the other end is 180 plus centerGroupRotationOffsetY times negative flipFactor. Because that offset is negated, the moving pose ends up on the opposite side from the one flipFactor picks, so I multiply it by flipFactor directly.

A test should check two things. First, after a reset and after settling, cameraRootSmooth should equal the lifted cameraRoot position, with the lift applied once. Second, with flipFactor set to +1 and to -1 and velocity at 1, the swing should rotate the centre offset toward the flip side.